When the CacheTimeOut app setting is present but not a valid number, the token configuration cache timeout becomes zero rather than the documented 8-hour default. Configurations are then effectively not kept in cache, and the service gets re-read constantly. An unparseable setting should fall back to 8 hours.

Right now dblCacheTimeOUt starts at 8. Whenever AppSettings["CacheTimeOut"] is non-null, though, double.TryParse writes straight into dblCacheTimeOUt. If parsing fails, TryParse sets its out argument to 0, so the default is overwritten. The comment above the code even says so. The cache policy that gets built from this value therefore keeps TOKENCONFIGURATIONS for zero hours, and the next read of TokenConfigList goes back to the service.

I'll combine the null check and the TryParse into one condition and parse into a separate local, dblSetting. dblCacheTimeOUt gets assigned only when parsing succeeds, and the comment is updated to say a bad value leaves 8 in place. A missing setting and a valid setting behave the same as before.

The test runs against an App.config whose CacheTimeOut doesn't parse. It loads the list from the service, then changes the backing file, and expects TokenConfigList to still return the original Portal and Mobile entries. That confirms the 8-hour default is what applies.